On the course template form several controls do nothing when used. The labels for a new template, saving, copying a template and group administration ignore clicks. The menu entries for course groups, categories and group details open nothing. The "LÖSCHEN" button beside the organiser does not clear it. Moving through the template list with the arrow or page keys leaves the old template loaded. In the payment plan, a chosen payment method only takes its global settings on save, and any typed text is accepted. Each of these should work as its caption or neighbouring control suggests, so that templates can be maintained from this form.

Several controls on this form have no handlers behind them yet. Probably they are wired in the designer but point at methods that do not exist, or they were never hooked up. The behaviour I need mostly exists already. barButtonItemNew_ItemClick and barButtonItemSave_ItemClick do the work for new and save. gridView1_Click loads a template from the list. loadItem, unlockForm and loadCategoryItems cover copying and reloading. So the plan is to route each control to that existing code and not duplicate the logic.

The labels for a new template and for group administration just forward to the matching bar item handlers. Save gets one guard: while layoutControlGroupMain is disabled, nothing has been chosen or started, so I show TLS_Eingabestarten and return instead of calling save. The three administration entries (groups, categories, group details) differ only in which list frmKursGruppenVerwaltung opens. I put them behind one helper that opens the dialog with the German language set and calls loadCategoryItems only after OK, so the pick lists pick up whatever was edited there.

Copying a template follows the same idea of reusing the existing save path. I load the chosen template and switch dataStatus to newMode. Saving then creates a new record and leaves the original untouched. If selectedKursPoolItem is null, I fall back to the focused row of gridKursStore. The short URL has to be cleared because two templates may not share one, and I clear it with noListBoxReload raised so the change does not trigger a reload. The shadow copies and documents belong to the original, not the copy. So I empty the shadow copy lookup and disable its detail group, the add-shadow-copy label and the manager, which is probably the document manager; that needs a look. The name field is enabled and focused, since the copy usually needs a new name.

The organiser button is captioned "LÖSCHEN", so it sets leVeranstalter to null and the link goes away on the next save. For the list, KeyUp handles Up, Down, PageUp and PageDown by calling gridView1_Click, with a wait cursor around it. Home and End are left out for now.

In the payment plan I mirror what checkZahlungsmethodeBeforeSave does, but at the moment of choosing. The handler finds the global payment method with the same NameDesZahlverfahrens and copies its settings into the focused row: TerminGroup, KontoRequired, BearbeitungskostenZahlungsmethode, isPSPAllowed, isSEPABased and PaymentChannel. If anzahlZahlungen is still 0 it becomes 1, and then the grid is refreshed. If there is no focused row, the name is empty or the name is not found, I do nothing. A separate Validating handler cancels any value that is not among the editor's Items, comparing by ToString. An empty cell stays allowed so a row can be left blank.

Tests should pin down several things. Choosing a method fills all six fields and raises a zero count to 1. An unknown name cancels validation, while an empty one passes. Save while the form is locked shows the message and stores nothing. Copying and then saving yields a second record with an empty short URL and leaves the original's shadow copies unchanged. Arrow keys in the list load the newly focused template.